The two-program tests cover matchmaking, but nothing checks the friend-challenge flow end to end. We need a test where alice challenges bob from the friend list. Bob declines once and alice sees the decline. Alice challenges again, bob accepts, both pick a deck and get ready, and a Battle match starts on both programs with the right opponent. Separately, the existing matchmaking test confirms bob's side by matching exact opponent text. It should instead wait for bob to reach the Game scene.

The matchmaking test in TwoProgramsTests has alice click FindMatchButton, waits up to 90 seconds for the Game scene, and checks GameManager.Opponent.DisplayName. It then waits on bob's output for the exact string with the opponent line and the quoted "alice". That ties bob's check to one formatting of the opponent label. Waiting for "scene Game" only asks that bob's program reached the game, which is what the test really means. The new test ends the same way, so both tests check bob the same way.

For the challenge flow I reuse StartBoth and the existing helpers: TestHost.Click, RunRealTime, RunRealTimeUntil, and bob's WaitFor and Send. Bob's friend-row name is built as "Friend_" plus his Id from GSServerStandIn, so it does not depend on a hard-coded id. After opening the friend list I pause two seconds of real time so the list can fill before I click the row. The decline leg matters because it covers the message alice reads, "bob declined the challenge.", which I poll from the "look" output. It also covers closing that dialog and challenging a second time. A bug where a declined challenge leaves stale state would show up on that second attempt.

After bob accepts, I wait until SceneInfo.InFriendlyChallenge is true and the FCReadyButton object exists before touching alice's side. Bob picks GameDeck#1 and readies first, then alice does the same. The final wait needs both the Game scene and GameManager.serverMatchData to be non-null, because the scene alone could load before match data arrives. The test then checks that RWPlayer.Me.LastMatchType is Battle and that the opponent is bob, and waits for bob's scene. The timeouts of 20 and 30 seconds should be generous enough.